In the trade-opportunity search routines of DatabaseLogic, the local that holds a sell order's type id is called `volume`. It is read from the order's type column, used as the key into the `buyOrders` lookup, and assigned to `TypeId` on each result. Anyone reading this code assumes it holds a quantity, which is confusing next to the real unit counts that are read into `Units`. This misreading makes it easy to introduce bugs when these loops are edited. Please give the variable an honest name in every variant of the search, with no change in behaviour.

There are three near-identical loops over a sell-order reader. Each reads an integer column into a local named `volume`: ordinal 3 in the SQL-based variant, ordinal 4 in the two index-based variants. Each then calls `buyOrders.TryGetValue(volume, out minBuyPrice)` (`out var minBuyPrice` in the inline variant) and, on a match, builds a `TradeOpportunityModel` with `TypeId = volume`. So the value is plainly a type id. It is the key of the per-type minimum buy price map and it is what ends up in `TypeId`. The actual quantity comes from a separate column into `Units`, ordinal 5 or 12 depending on the variant. The name `volume` is simply wrong. Because "volume" is also a real order concept, someone could wire it to the wrong column or compare it against units.

I'm renaming it to `sellTypeId` in all three places. That covers the two methods that declare it at the top alongside `minBuyPrice` and `sellPrice`, and the third method that declares it inline with `int` and `out var`. I prefer `sellTypeId` to a bare `typeId` because these methods handle both buy-side and sell-side data. The prefix makes clear the id came from the sell order reader and is being matched against the buy-side map. I'm deliberately not restructuring the loops or merging the three variants. The point is readability without touching the tuned index and ordering choices, such as `command.IndexName = "PK_Order_OrderId"` and the deferred hub check.

Nothing else in the logic moves. Column ordinals, the margin comparison, the hub skip and the model fields stay exactly as they are. The risk I need to watch is a missed occurrence, where one loop still refers to `volume`. In the methods that declare it at the top, a missed occurrence would fail to compile, which is good. In the inline variant, any leftover reference would also fail to compile, so the compiler catches partial renames. Other files in the project may use the same misleading name in similar code, and those are probably worth a look for consistency. I won't assert what they contain until I've checked.

Since this is a pure rename, existing tests of the trade-opportunity search should pass unchanged. If coverage is thin, a useful test would run each variant against a small fixture. The fixture needs sell orders whose type ids match and don't match buy entries, and whose unit counts differ from their type ids. The test should check that the returned `TypeId` equals the order's type and `Units` equals its quantity. That pins down that the two values are never confused.